This service still uses the old names for access rights and standard sort fields. It builds its search filter from `AccessRightsFlag.Search`, strips edit rights with `AccessRightsFlag` values, and sorts by `dvStandardField.StandardFieldLastChangeDate`. The rest of the services are moving to the shared contract types `AccessPermission` and `dvStandardField.Object_*`. This file should use the same contract names so it keeps compiling with them and behaves the same as the other services: searchable objects only, edit rights stripped, newest edits first.

In this file the search path builds its filter as `new AccessRights(AccessRightsFlag.Search)`. It then subselects by workspace, and the rights filter keeps only objects the user may search. The external-object path reads `AccessRight` into an `AccessRights` and subtracts the EditObjectEntry, EditObjectDetails and EditDocument values. Each one is subtracted only when its flag is set, so the value never underflows. With no sort conditions, the sort code adds a descending sort on `StandardFieldLastChangeDate` to the caller's list and changes that list in place. All three places rely on the older enum names, while the surrounding code now uses the contract's `AccessPermission` and `dvStandardField`.

The other services already show how the mapping goes. The relation service turned `Constants.AccessRights.Search` into `(int)AccessPermission.ShowObjectEntry`. The system-link plugin subtracts `AccessPermission.EditObjectEntry`, `EditObjectDetails` and `EditDocument` in the same guarded way. Sort fields move to the `Object_` names such as `Object_Name`. I follow that pattern here: the search filter becomes ShowObjectEntry cast to int, the edit values come from `AccessPermission`, and the default sort is `Object_DateEdited`. I keep the guarded subtraction rather than switching to bit masking. Changing that is outside this rename, and the guard already prevents underflow.

I still need to confirm that the numeric values match. ShowObjectEntry must carry the same bit as the old Search flag, the three edit permissions must match the old edit flags, and `Object_DateEdited` must map to the last-change column, or results will silently differ. A test should pin three things: a search returns only objects carrying that bit, an external object ends up with no edit bits and a non-negative right, and the default ordering is newest edit first.